The test suite reads the game's data tables in whatever language the machine's culture picks, so string-dependent tests pass or fail depending on where they run. Tests should read English unless a test asks for another language, on any machine.

Today the module initializer in FreshData only hooks Player.ResetStatics so that DataManager's static s_instance is dropped on reset. Each test then reloads the tables, but in whatever locale it falls back to when MAGNETICPUZZLE_LOCALE is unset, which is probably the machine's culture. That makes assertions on English text fragile on a non-English machine. Forcing the culture itself would be broader than needed. The loader already honours the locale variable, so I set MAGNETICPUZZLE_LOCALE to "en" once in the same initializer, which runs before any test.

The other thing that has to change: BootTests currently clears the variable to null in its teardown, which would leave later tests back on the machine's culture. It needs to restore "en" instead. Tests that want another language still set the variable themselves. A test should check that tables loaded with no explicit locale come back in English.